The balloon tool tips on the login screen only appear when the login window is the active one. If another window has focus, for example during startup, hovering over the Login Id field shows nothing. Users should see a field's help tip whenever they hover over it, whatever window is active. There should also be a test that confirms the login fields pick up the tips held in the shipped tool tip database: the Login Id field gets its text and title, and the 2FA file field gets no tip.

In CBalloonToolTip each tip is built as a new ToolTip from its ToolTipData. That sets IsBalloon, ToolTipTitle and the icon type. ShowAlways is left at its WinForms default, which is False, so a ToolTip only pops up while its owning form is the active window. That is why a field's tip stays silent when its window isn't the active one. The fix is small: set mobjToolTip.ShowAlways = True where the tip is built, so every balloon tip behaves the same. I prefer that to patching individual forms such as frmLogin, because the controller builds all the tips in one place and a per-form setting would be easy to miss on the next screen.

For the test, I want to check what a real frmLogin ends up with. The ToolTip instance isn't exposed on the control, though. Probably the cleanest way to reach it is through the control's MouseEnter handlers. I read Component.Events through reflection, look up Control's static event key fields whose names contain "MouseEnter", and pick the ToolTip out of the handler's targets. That assumes ToolTip hooks MouseEnter when a caption is set. If it doesn't, the helper returns Nothing and the first call on that tip throws, which is what I want.

The test copies BalloonToolTipDatabase.db from the runner's base directory to Application.StartupPath. It then points GUI.cmpForm.gobjToolTipController at a new MyToolTipController and shows frmLogin. It checks that txtLoginId carries the shipped text "The login id your broker gave you", the title "Login Id", and ShowAlways set to True, and that txt2FAFile has no tip at all. The database file probably needs to be copied to the test output.